The method that requests the context info to fetch the form digest never disposes the HttpWebResponse it gets back. This leaves the connection and stream open after the digest is read. Repeated calls from the delete workflow can exhaust connections. The response should be released once the digest is read.

Right now the method casts the result of context.GetResponse() to HttpWebResponse and loads its response stream into an XDocument. It then returns the first FormDigestValue descendant in the dataservices namespace. Nothing ever closes or disposes that response. The underlying connection stays held until finalization. HttpWebRequest limits concurrent connections per host, so a workflow that calls this repeatedly while deleting entities can stall waiting on connections that were never released.

I'll wrap the response in a using block and keep the XML loading, the namespace setup and the return inside it. Disposing the response also closes its stream, so the stream doesn't need its own using. Returning from inside the block is fine, because the digest string is fully read before disposal. If First() throws because there is no FormDigestValue, the response is still disposed. Behaviour otherwise stays the same. Other places in the project that call GetResponse probably have the same leak and still need a look.